On the GARRALIA340 SD card fix form, the unit's application is restarted only when the whole repair succeeds. Any failed step after the application was stopped, such as a failed script upload, leaves it stopped. The form can also be closed in the middle of a repair, which pulls the server away during a step. Every repair that stops the application should restart it, and closing should be refused until the repair ends.

Today RepairBtn_Click calls _Server.Start(true), which stops the unit's application. It then goes through backup, upload and restore. The only call to _Server.Stop(true, false) and the "Restart application" log line sit deep inside the full-success branch. Every failure path skips them and leaves the unit without its application. I plan to record the result of Start in a local `started` flag. The restart log and the Stop call then move into the finally block, guarded by that flag, so they run whatever step failed, and only when Start actually stopped the application. Adding Stop to each failure branch would be easy to miss the next time a step is added.

Log pumps messages, so a Close click can arrive mid-repair. FormClosed nulls _Server, and the rest of the step then has no server. The handler already disables RefreshBtn for the whole repair and re-enables it in finally, so a FormClosing handler can cancel whenever RefreshBtn is disabled. That avoids adding a separate busy flag. The designer also has to wire up the new FormClosing handler.

I want two tests. One clicks Close just after the success message and asserts that the form is not disposed and that the last log line is "Restart application". The other unplugs the unit during the upload and asserts that the log runs upload, failure, then "Restart application".